The lift handler of the back button on the earn-coins-for-free screen compares `Main_Script_LandeVel.prepareForMobileBuild` against a local boolean set to true just to test it. This is noise that hides the real condition. The check should read plainly, with the button behaving exactly as before.

Today `PerformOnSingleTouchLiftAction` declares `buttonIsActiveAndLiftRight = true` and requires `Main_Script_LandeVel.prepareForMobileBuild == buttonIsActiveAndLiftRight` along with the two swipe-distance bounds. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. Its name also suggests it tracks whether the button is active or the lift landed right, which it does not. A reader could think some state is being checked when none is. I will drop the local and test the flag directly. The strict less-than comparisons on the absolute x and y swipe distances stay as they are, and `Click_button_backFromEarnCoinsForFree` still runs only when all three hold.

The same idiom, under the name `MUST_BE_TRUE`, sits in the detail-result back button and in the base `Button_backFromUIScreen_topLeftArrow`. Those get the same cleanup so the buttons stay consistent, and other buttons probably repeat it too, which still needs a search. Behaviour does not change. A test only needs to confirm the click fires for a small swipe with the flag on, and does not fire when the flag is off or when either axis reaches the threshold.